In the drag-ball tutorial, the demo finger's drag doesn't seem to play for its full 2 seconds, and it may start partway along the path. Each loop should animate the drag smoothly from its start position for the whole 2 seconds, measured from when the drag actually begins, so the tutorial reads clearly.

Right now the loop takes its local `_startTime` from `Time.time` straight after `_dragDirection.reset()`. That happens before the finger is placed at `startPos`, before `playAni(1)`, and before `_dragDirection.onStartDrag(startPos, false)`. If anything in those steps uses up frames, which is probably a wait for the finger's press animation, that time is counted against the 2 s budget. The progress `p = (Time.time - _startTime) / 2f` then starts above zero, so the finger jumps ahead and the drag on screen is shorter than intended. The fix is to read `Time.time` just after `onStartDrag`, so the timed window covers only the drag itself.

I am keeping the local that hides the field, as the comment says, so the field's value is left alone and each loop still times itself. Subtracting an estimated delay would break whenever the preceding steps change. If nothing before the drag takes frames, the behaviour stays the same. A test should check that `p` is close to 0 on the first iteration and that the loop runs about 2 s after `onStartDrag`, on every loop.